The two helpers that turn the weekday checkboxes into a bitmask and back both keep their working value in a local named `temp`. In one it holds the accumulated weekday mask; in the other it holds the single day bit being tested. The shared, vague name makes it hard to see what each value means when reading or debugging the scheduling code. Give each of these locals a name that says what it holds, with behaviour left exactly as it is.

The method ending in `return temp;` starts from zero and loops `bytLoop` from 0 to 6. Each case ORs in a power of two when its checkbox is checked: chkDayOfWeek7 gives 1, chkDayOfWeek1 gives 2, and so on up to chkDayOfWeek6 giving 64, which fits the Sunday-first comment table above it. The result is returned as a byte. `CheckWeekDay` clears all seven checkboxes and then walks `bytLoop` from 1 to 7. It ANDs `bytTypeData` with an int `temp` that starts at 1 and doubles on each pass, then sets the matching checkbox when the result is nonzero. Both locals are called `temp` but they mean different things: an accumulated mask in one method and a single probe bit in the other.

I am renaming them to follow the Hungarian-style prefixes the code already uses (`bytLoop`, `bytResult`, `bytTypeData`). The mask becomes `bytWeekDays` and the probe bit becomes `iDayBit`. I am keeping the types as they are, byte for the mask and int for the bit. Changing the bit to a byte would need extra casts on the doubling, and this is only a readability change. I am also not folding the switch into a shift. That would change how the code is laid out and is a separate decision.

Both names are local to their methods, so nothing else has to change. A round-trip test is still worth having: check various combinations of boxes, build the mask, feed it back through `CheckWeekDay`, and confirm the same boxes are checked.